Call generation hangs when no continent is selected in the settings, and it fails or ignores the choice when only a few digits or letters are selected. With no continent chosen, calls from all continents should be used. The random digits and letters after the prefix should come only from the selected characters, including the first and last.

In GenerateCall the do/while loop keeps drawing calls until sKontinent.Contains(s[2]) is true. When sPropertyKontinentSettings is empty, that check probably never passes, so the loop never ends. I'll treat an empty continent setting as "all continents" so the loop accepts the first draw. A default continent would be an alternative, but the user left the field empty and all continents is the natural meaning. The digit index comes from rnd.Next(0, 9), which assumes nine or more digits are selected and never picks a tenth. With only "5" it runs past the string, so the bound should be sPropertyZahlenSettings.Length. In the letter loop, rnd.Next(1, nNumber - 1) skips index 0 and the last index. Its bounds also go wrong for a one-letter selection, so I'll use rnd.Next(0, nNumber). nNumber is probably the letter string's length, but that still needs a check.

The test should run GenerateCall with no continent off the UI thread under a timeout, and expect five dash-separated fields. Then, with only "E" and "5", it should loop about twenty times and check that the fifth field is the fourth field followed by an optional 5 and only Es.